The Demo level's summary comment leaves out two things. It never mentions the "Detonation" prefab object that sits far below the scene, and it doesn't say how Camera.main resolves when the main and cockpit cameras are switched. Someone reading it gets a wrong picture of the level. The comment should describe both.

The summary above Demo lists the scene's objects: the out-of-bounds triggers, the Chopper with its components and its drop-and-sink behaviour, the CameraSwitcher that toggles between "Main Camera" and "Cockpit Camera", and Camera3D with the orbit script. It says nothing about the "Detonation" object, which is probably there as the explosion prefab and parked far below so it stays out of view. It also never says that both switchable cameras carry the MainCamera tag. That tag matters, because any code that reads Camera.main gets whichever camera is currently on, and a reader could easily assume it always means the chasing camera.

My plan is to add one sentence naming Detonation as the prefab kept far below. I'll also extend the camera part to say that both cameras are tagged MainCamera, so Camera.main is the active one, and I'll tighten the Camera3D wording. The scene setup in Demo or the other changed files should be checked to confirm the tags and Detonation's placement match what the comment says. The change is to the comment only, so there is no behaviour to test.